When a DisablePriceTextBehaviour is destroyed, its handler stays on the IAP manager's initialized event. The manager then keeps a reference to the dead component and later writes to its destroyed text. The subscription should end with the component's lifetime, so scene reloads don't leak or misbehave.

Right now, when IapManager is instantiated, the behaviour sets _text.text to DisableAdsLocalizedPrice. It then adds an anonymous lambda to IapInitialized that sets the same text again, and the comment even says that lambda is never removed. IapManager is a singleton and probably outlives the UI. So each instance of this behaviour leaves a handler behind that captures the component. If the event fires after the object is gone, the handler touches a destroyed text. An anonymous lambda can't be unsubscribed, so I'm moving the body into a named OnIapInitialized method and adding an OnDestroy that removes it.

In OnDestroy I check IsInstantiated first, because the manager might already be torn down at shutdown or scene unload. The same pattern is going into the no-connection popup and the disable-ads options button, which also subscribe to manager events. A test should destroy the component, raise IapInitialized, and check that nothing throws and no handler is left.